The window for editing several selected components and systems together opens with no page, because its constructor only passes its arguments to the base class. It should show a details page holding the shared edit dialog, so users can edit several elements at once.

Right now TdbMultipleElementsTabWindow's constructor hands args to TdbTabWindow and does nothing else. The oDetailWin field is declared but never assigned, and oTabControl gets no tabs. Anything that goes through oDetailWin, probably the code that loads the selected elements together, has nothing to work on. The Init(oTdbViewWindow, oProject) setup from VO never happens. The sibling tab windows for systems, components and standard components have the same gap and are being filled in alongside this one.

I'll build the TdbEditMultipleElementsDetailDialog with this, oProject and oTdbViewWindow, store it in oDetailWin, and append it as the single "DETAIL" tab under LANG_DETAILS. I rely on the base constructor having already set oProject, oTdbViewWindow and oTabControl, and that still needs checking. I'm leaving out a field data manager and dynamic tabs because this window only edits several elements together. A test should check that the DETAIL tab exists and that oDetailWin is not null after construction.